Callers of the outline component (RuntimeScreenSpaceOutline) have to pass a secondary id every time they add, remove or replace outlined objects, even when they have no secondary id to give. That makes plain calls noisy, for example from a test host that drives the mod. Callers should be able to leave the secondary id out when it does not matter.

Today OnObjectAdded, OnObjectRemoved and OnSelectionReplaced each take a GameObject or a selection, an Index, and a required long secondaryId. The secondary id is stored in the SelectedObjectRenderers entry next to the index. Many callers probably have no meaningful secondary id, yet they still have to spell one out. The simplest fix is a default value of 0 on the secondaryId parameter of all three methods. That keeps every existing call that passes an id working unchanged. I prefer this to adding overloads, which would double the public surface for no benefit.

Because it is a default value and not an overload, callers compiled against the old signature still bind, but I need to check that 0 really means "no secondary id" to whatever reads it later. That includes the filtering in OnSelectionReplaced, which branches on index == Index.Primary and may compare secondary ids. A test should add and remove an object without giving an id and confirm the outline appears and then clears.